In the main menu's settings, sensitivity is wrong in two ways. A previously saved sensitivity does not come back when the menu loads. Moving the slider after typing a value does not change what Apply and Save use, so the typed number wins. The last control the player touched should decide the applied and saved value.

Today the SensInput field calls settings.ReadStringInputSens only on onEndEdit. When the slider moves, ChangeInputValue rewrites the field's text, but changing the text from code does not raise onEndEdit. So SettingsManagger.sens keeps the typed value, and ApplyButton and SaveButton push 42 even though the slider shows 30. I am moving ReadStringInputSens to the field's onValueChanged, which fires for both typing and programmatic text. I leave ChangeSliderValue on onEndEdit. That should avoid a feedback loop: the slider updates the text, the text updates sens, and nothing writes back to the slider. One edge case is that partial input now reaches ReadStringInputSens on each keystroke, so its parsing needs a look.

The saved "Sens" value also has to be read into SettingsManagger.sens when the scene starts. The click command in Program probably needs to advance frames first so that this startup code has run. The test should pin down three things: a stored 24 survives a reload of MainMenu, sliding to 30 after typing 42 applies 30 to CinemachinePovEx.horizontalSpeed, and 30 is saved to PlayerPrefs.